When the SMART failure-LBA, SCSI timeout info and self-test data are read back from the drive buffer, the resulting hex dump does not show what was just read. It prints whatever an unrelated buffer last held, so the diagnostic log is misleading. Each dump should reflect the data that the immediately preceding buffer read actually returned from the drive.

In this success branch the code issues three buffer reads through cmdScsiReadSectors.IssueCommand: the failing-LBA offset, the SCSI info offset under BUFFER_ID_SMART_TIMEOUT_CB, and the self-test offset with buffer id 69. After each read it appends GetDump512(this.m_bBuffer) to strDump. The existing comment admits the read result is never copied into m_bBuffer, so all three dumps repeat stale contents and none reflects the drive's reply. The data is probably held in the command object's own m_byBuff.

I could copy m_byBuff into m_bBuffer after every IssueCommand. That adds three copies and risks a size mismatch, and m_bBuffer may be shared with other steps that expect its old contents. Dumping cmdScsiReadSectors.m_byBuff directly is simpler and leaves m_bBuffer untouched, and the stale-buffer comment can go. One caveat: GetDump512 presumably expects a 512-byte array, so I still need to check that m_byBuff is at least that long. All three reads request lengths under 512 (20, 10 and 190), so the tail of m_byBuff may also carry leftover bytes from an earlier read. A test should issue the three reads with distinct known payloads and check that each dump section matches its own payload.